Numeric inputs (UNumericUpDown) dropped onto a form in the designer do not keep their settings at run time. With IsUseSpinButton turned off, the spin buttons still appear. With NumericPoint chosen, the decimal format is not the one asked for, because the designer's own mask wins. Both settings work when set from code but not when set in the designer, so forms look and format numbers inconsistently. The editor should honour IsUseSpinButton and NumericPoint however they were set. When NumericPoint is None, a mask set in the designer should stay as it is.

UNumericUpDown is a SpinEdit that keeps its own state in m_IsUseSpinButton and m_NumericPoint. SetNumericPoint hands the format to NumericPointFormat.Apply on this.Properties. The property setters probably apply these values as soon as they are assigned. That works when code sets them after the editor is built. It fails for designer-built forms because of the order in which the generated initialisation runs. The custom properties are assigned first. Afterwards the designer adds the spin button to Properties.Buttons and writes its own mask settings. The late button ignores the earlier visibility choice, and the designer's mask replaces whatever NumericPointFormat applied.

One option is to make the setters smarter, for example by watching Buttons for additions or guarding the mask. That spreads the logic across several places and still loses whenever the designer writes the mask last. Hooking EndInit is another option, but I would have to check whether the repository item's init cycle covers the mask assignments. The simpler fix is to apply both settings again at a point that always comes after InitializeComponent. OnCreateControl is that point. After base.OnCreateControl, I set every EditorButton in Properties.Buttons to m_IsUseSpinButton, and I call SetNumericPoint again. A short comment will explain why the editor repeats work its setters already did, since that looks redundant otherwise.

There are edge cases. When m_NumericPoint is E_NumericPoint.None, I must not call SetNumericPoint, because a developer may have set a deliberate mask in the designer and that mask should survive. I also skip the numeric point step in DesignMode. Otherwise the design surface would rewrite the mask, and the designer would probably serialise it back into the form, which would make the ordering problem worse. Button visibility is harmless in the designer, so I apply it unconditionally. OnCreateControl runs when the control is first created. Buttons added later from code will not be affected, but code that does that can set visibility itself. I hide all buttons rather than only the spin button, which matches what the flag means for this editor. If a form ever adds extra buttons to a numeric input, that needs a look.

Nothing else in the class needs to change for this. The surrounding stray blank lines after namespace and class openings and before constructors can go in the same pass, since they are purely cosmetic. Other controls built on the same pattern, such as UTextBox, UButtonEdit and UMonthCalender, do not have spin buttons and did not show this symptom, so I leave them alone.

A test should copy the designer's order. It creates a UNumericUpDown, sets IsUseSpinButton to false and NumericPoint to a non-None value, then adds a spin EditorButton and assigns a different mask, and finally forces CreateControl. The test then asserts that every button is invisible and that the mask matches what NumericPointFormat.Apply produces for that point setting. A second case uses NumericPoint None with a custom mask and checks that the mask is untouched after creation. A third case checks that IsUseSpinButton true leaves the buttons visible.